Many private helpers in the main window class, and a few methods on the chart, template and strategy classes, have parameters named ba, bb, bc, aa and ab. The names say nothing about what each argument is, such as a panel, an insertion index, a file path, a tick size or a duration in milliseconds. Reading or changing these methods means tracing every call site just to learn what a parameter means. I want each parameter to have a name that describes its role, with no change to what any method does, so the code is easier to review and maintain.

These methods already behave the way their comments describe. ReorganizeSections splits a StackPanel's children into four groups and adds the groups back in a fixed order. MoveToPanel takes a control from its current parent and inserts it at an index, or appends it when the index falls outside 0 to Count. SetGuidedMode sets the flag and the toggles, and saves the setting only when it changes. FormatDuration, LowerBound, TryReadPositive, NormalizeKey, ShowTicks, CollectNumericValues, FileContainsMarker, SetSessionChecks and CreateTab are small helpers. The only thing wrong with them is that their parameters have meaningless names, so anyone reading a body has to keep a mental map of what ba or bb means.

I choose each new name from what the code does with the parameter. ReorganizeSections takes a panel. MoveToPanel takes a control, a target and an index. SetGuidedMode takes guided. SetSessionChecks takes isChecked. ShowTicks takes tickSize and tickValue, because those are the values it shows in the text boxes it fills. LowerBound takes sorted and value. FormatDuration takes milliseconds, which the 60000 and 3600000 thresholds confirm. TryReadPositive takes box and value. CollectNumericValues takes profile, for the StrategyInfo it reads parameters from. FileContainsMarker takes path. CreateTab takes header and content. NormalizeKey takes text. The same treatment applies in the other classes: SetData takes baseline, because it fills the threshold field, WriteTemplates and WriteTemplate take folder, BuildMessage takes className and displayName, and the StrategyInfo setters take value.

I keep this to renaming parameters only. It is tempting to rename the num, num2 and num3 locals in ReorganizeSections and LowerBound, the lambda variable he, or TryReadPositive itself, whose comment admits that it accepts zero. I leave those alone. Renaming a method reaches every caller. Renaming locals does not make the reason for this change any clearer, and it makes the change harder to check line by line for any difference in behaviour. Every comparison and bound stays exactly as it is, including the index >= 0 && index <= Count test in MoveToPanel and the > 0.0 guards in ShowTicks.

A parameter rename is usually invisible to callers, with two exceptions I need to check. A call site that uses named arguments, for example bc: in a MoveToPanel call, would stop compiling, so I need to search for calls that use the old names that way. The out parameter in TryReadPositive keeps its position, so out-variable callers are not affected. Anything that looks up parameters by name through reflection or binding probably does not exist for these private methods, but the public methods on StrategyInfo and the template class deserve a quick check. Some existing comments still use the old names: the LowerBound summary refers to bb, and the WriteTemplates comment says ab is not used. I should look at those comments so they match the new names.

Other files have the same naming problem and are changing with this one, so the effort stays consistent across the code. Nothing beyond the renames and any call sites that use named arguments should need to change.

Because behaviour must not change, tests should fix the current results. FormatDuration should give the hour, minute and second outputs for 5400000, 90000 and 59999. LowerBound on {2,4,4,9} should return 1 for 4 and 4 for 10, and 0 for an empty array. TryReadPositive should accept zero and reject negative or unparseable text. MoveToPanel should append for -1 and for an index above Count. ShowTicks should leave the existing text in place for values that are not positive.